Two problems with condiments and the special-discount report. After I add a condiment with an image on the group-condiment page and then add another without choosing one, the second condiment quietly gets the first one's image path. It should have no image. Also, the special-discount report should count shift 4 of a business day in full. That shift runs from 19:00 to 05:59:59 across midnight, and discounts from both halves belong in it. The tests should also check that a saved image path really serves the uploaded file, not just that the URL has a certain shape.

On the group-condiment page, the image chosen for a condiment lives in the hidden field hdnPath, and the save reads its path from there. After a successful add, both branches of the handler reset txtCondimentName, txtCondimentDesc and txtCondimentDefaultQTY, but they leave hdnPath alone. So the next postback still carries the previous upload's path, and a condiment saved without picking an image gets that stale path. The fix is to clear hdnPath.Value in the same spots where the text boxes are cleared, in both branches, so the form is really empty after each add.

The existing test compares ImagePath against a fully spelled-out URL string. That ties the test to the host and the naming scheme and doesn't prove the file is reachable. I'd rather fetch the stored path with the test's http client and check that it returns the bytes that were uploaded (1, 2, 3). That proves the upload and the stored path agree, whatever the URL looks like. Then, in the same session, I post a second condiment, "Test Jelly", with no image, check that it shows up, and assert its ImagePath is DBNull.Value. That exact assertion matters. An empty string or a leftover path would both mean the form state leaked, and NULL is what a condiment without an image should hold. The finally block then has to delete both condiments, not just "Test Pearls", or the jelly row would break reruns.

For the special-discount report, shift 4 crosses midnight: 19:00 to 23:59:59 on the business date and 00:00 to 05:59:59 of the next calendar day. I suspect the report's shift-4 bucket only counts one of those halves, probably because it compares times in a way that can't express a range that wraps. The report change itself is elsewhere and I still need to look at how it buckets times. What the test must pin down is the outcome. Two transactions share BusinessDate 2026-11-21. One is stamped 21:00 that evening and the other 02:00 the next morning, and each carries a MemberDiscAmount of 0.50 for customer M0002. Running the report for 2026-11-21 alone should show a grand total of 0.00 for the first three shifts and 1.00 for shift 4 and the overall total.

Giving both halves the same amount is deliberate. If only one half were counted, shift 4 would read 0.50, and whichever half was dropped, the assertion fails. To match the totals row I strip tags and collapse whitespace before applying a regex over "G.Total:" and the five figures, since the table markup between cells doesn't matter. The inserted rows use TransIDs 691 and 692, and a finally block deletes them so the earlier member-search assertions and later runs aren't affected.

Edge cases to keep in mind: a transaction stamped exactly at midnight belongs to the morning half, and one at 05:59:59 still counts. Those boundaries stay as the test comment states them, though the test itself only probes well inside each half. The filter is on the business date, not the calendar date of TransDate, and that is why the 02:00 row counts toward 2026-11-21.

Other tests in the suite are being adjusted alongside, such as the inventory ones that now pass a class and check category flags. They don't bear on these two fixes.